The scenario collection's solve-and-report and write-out loops cast each GrandCouleeTestBus to IScenarioSolvable with `as`. The cast is unnecessary and hides failures as null references. The loops should be written cleanly, with unchanged behaviour and output. The sibling collections need the same tidy-up.

The solve loop iterates over GrandCouleeTestBus items and converts each one with `as IScenarioSolvable` before calling Solve. A comment even admits that s is null if the element does not implement the interface, which would give a NullReferenceException at the Solve call on the next line. I can make the foreach variable an IScenarioSolvable directly. foreach then does an explicit cast, so a bad element fails with an InvalidCastException at the point of iteration. That is clearer than a silent null. The write loop casts only to call ToString, which every object has, so I call sc.ToString() on the GrandCouleeTestBus directly.

The header line, the latching error flag and the exception handling stay as they are. The GrandCouleeTDG collection has the same pattern and gets the same edit. A test should solve a collection and check that the CSV and the per-scenario output match what they were before.